The Welralia blocker's movement behaviour is hard to read and maintain. Its locals have uninformative names: a generic flag holds the path result, a `p`-prefixed boolean holds the moving state, and a vector called `normalized` is used for unrelated directions. The retarget delay is built from bare numbers. The melee-range movement behaviour is being tidied the same way, so the two should end up consistent and use the same names for the same ideas. Behaviour in game must not change at all: animation, facing, pathing and retarget timing should stay exactly as they are now.

In its update, the blocker behaviour works out whether the unit is moving. That is true when it is joining formation and has not reached its slot, or when it has not reached spawn. The result is then gated on not holding formation, the battle not being finished, and `_pathValid`, and it feeds the animator's "IsMoving" bool. The local is called `pIsMoving`, and the `p` prefix makes it look like one of the actor's `_p` properties when it is only a method-local. I'll rename it `isMoving`. The same name is being used in the melee-range behaviour, which until now called it `flag`. The comment about && binding tighter than || stays, because the expression itself keeps exactly the same operators and order.

`TryPathToDestination` keeps the CalculatePath result in `flag`, retries once after `PlaceOnNavmesh`, and then copies the result into `_pathValid`. A name like `pathFound` says what the boolean is and makes `_pathValid = pathFound` read naturally. The `= false` initialiser is immediately overwritten. I'll leave it as it is so the edit stays a pure rename, and the retry flow and the Debug.Log text are untouched.

There are two vectors called `normalized`. One is the direction to the formation slot. It is only assigned straight into `_pLookAtDir`, so I'll inline the expression and drop the temporary. The other is the direction to the target, used when turning to face it. Its y is zeroed after normalising, so I'll call it `toTarget`, matching the melee behaviour. I'm deliberately not moving the y-zeroing before the normalisation. The existing comment explains that the shorter vector still gives the right heading, and changing the order would be a behavioural change, which this work is meant to avoid. I'm also not collapsing the two booleans or restructuring the branches, for the same reason.

`resetUpdateTime` sets `_targetUpdateTime` to 1f plus `Random.Range(0f, 1f)`, and the melee behaviour uses the identical literal expression. I'll replace the two numbers with `TARGET_UPDATE_TIME_BASE` and `TARGET_UPDATE_TIME_RANDOM`. Both behaviours reference these names, so they probably belong in one shared place, most likely `BehaveBase`. I still need to check whether that base class is the right home or whether each class should declare its own. The base must stay 1f and the random span 1f, so that retargets keep landing between one and two seconds apart and units keep staggering their FindNearestTarget calls the same way.

The renames are local to their methods, but I need to make sure the inlined slot-direction line doesn't leave a stray reference behind. I also need to check that `toTarget` doesn't clash with another local in the same scope. Nothing outside these methods refers to the locals, so no callers change. The constants are the only new symbols. If they end up in a shared base, the melee behaviour has to compile against the same declaration.

Since nothing should change, a test should pin down current behaviour rather than anything new. The "IsMoving" animator bool should be checked across the combinations of joining formation, reached-formation, reached-spawn, holding formation, gameplay finished and path validity. `_pathValid` should follow the CalculatePath result, including after the retry. `_pLookAtDir` toward a target should keep a zero y component. The retarget delay should stay within the range from 1 to 2 after a reset.